The product version link class that reads and writes tbl_prod_ver_lic_url has two problems. First, it refers to the shared connection settings through a qualified `SelviFen.Message` path. The rest of the MidaTix code uses plain `Message`, so this class is out of step with it and probably does not build with the current settings class. Second, the 64-bit link helpers match on the VO's Bit value. A base link and its 64-bit link end up with the same BIT unless the caller changes Bit between saves, so the two can collide or overwrite each other. The 64-bit links should always be stored and found as BIT 64.

Today every DataAccessLayer in this class is built from `SelviFen.Message.ConString` and `SelviFen.Message.DBType`. This covers both constructors and the static `GetVersionLinks`. The MySQL-only paging check in `GetVersionLinks` reads `SelviFen.Message.DBType` as well. The other MidaTix classes changing alongside this one all use plain `Message`, and they are being brought onto the same names, `StoreType.MySQL`, `Order.Ascending` and `Order.None`. I will switch this file to `Message` so it resolves against the same settings class as its neighbours. The comparison against `StoreType.MySQL` already uses the right casing here, so only the qualifier changes. The paging behaviour stays as it is: only MySQL pages, and any other store returns the full result set.

The larger issue is the BIT column. The base filter builder sets its BIT filter from `m_ProductVersionLinkVO.Bit`. The three filter builders for the 64-bit helpers do exactly the same. They differ from the base only in the other filters they build, not in BIT. The existing comment even says so: both rows get the same BIT value unless the caller changes Bit between saves. In practice a caller saving a base link and its 64-bit counterpart has to mutate the VO in between, or else both records carry the same BIT. A lookup then cannot tell them apart, and a save of one may match the other's row.

I will leave the base builder reading BIT from the VO. I will hard-set the three 64-bit builders to 64. I considered setting `m_ProductVersionLinkVO.Bit` to 64 inside the helpers and restoring it afterwards. That mutates shared state on the instance, and the caller may read that state back. It also relies on every path restoring the value, including error paths. A constant in the filter is simpler, and it states what the helper means. I will cast the value to sbyte. My guess is that this matches the type the VO's Bit carries, so prepareFilter formats it the same way as before. I still need to confirm that against the VO and the column type map.

One edge case is existing data. Rows already written by the 64-bit helpers have whatever BIT the VO held at the time. After this change those rows will not match the helper filters unless their BIT is 64. That needs a look before release, and possibly a one-off update of the stored rows. Another point: if the base VO itself has Bit 64, the base row and the helper rows could again share a BIT value. Whether that can happen depends on how callers set Bit, and I should check it.

Beyond the three builders, I will update the comment on the base builder to describe the new split, so it no longer claims the rows share a value. The other files in this set are being fixed for the same naming drift. Any remaining `SelviFen.` references elsewhere in the project should be searched for too.

A test should create a base link with some non-64 Bit, then save its 64-bit counterparts through the helpers without touching the VO. It should check that distinct rows exist and that each helper row has BIT 64. It should also check that reading through each helper returns its own row and not the base row. A smaller check should confirm that `GetVersionLinks` still pages under MySQL, and still returns everything for other store types.